The recipe book setup code holds the instantiated first and last pages in single-letter locals, `o` and `e`. When reading the page-pairing loop, you can't tell what they are. I want them to have descriptive names so the cover/end handling is obvious, with no change in behaviour.

The setup method clears `rightPages` and instantiates `FirstPage` and `LastPage` into locals named `o` and `e`. It then loops Length+1 times over `mRecipes`. On the first iteration the right page is `o`, and on the iteration where `i == mRecipes.Length` the left page is `e`. All other pages come from `RpagePrefab` and `LpagePrefab`. The comment above the loop explains the paper pairing, but the one-letter names force the reader to scroll back to see that `o` is the first page and `e` the last.

I'll rename them to `coverPage` and `endPage` and update their two uses in the branches. This is purely a rename. The instantiation order, the loop bounds and the pairing stay the same. I'm not touching `lastLeft` or the prefab fields. The locals are method-scoped, so no other file should need changes. Existing behaviour is the thing to confirm: the same number of pages, with the cover on the first right slot and the end page on the final left slot.